A freshly created member account no longer lands on the main screen after its first login: it goes straight into the prologue battle. The sound tests' member setup still waits for BeginScene or the MAIN sub-scene, so it breaks. It should wait for whichever screen the client actually reaches.

Member starts a run, waits for the HSPLOGIN sub-scene and the CommonPopup, clicks OK, and then waits for "scene BeginScene" or "sub-scene MAIN". Afterwards it finds the single account with a MemberNo and sets its Completion to -1L, so later runs skip the tutorials. A brand-new account now races the prologue first (see TutorialTests), so it reaches "scene Battle" and never shows MAIN. The tests in this class share one fixture, though. When an earlier test has already made the member and marked it complete, the next login goes to MAIN.

So before starting the run I check, under a lock on fixture.World, whether any account already has a MemberNo. If one does, I wait for "sub-scene MAIN"; if not, I wait for "scene Battle". I drop BeginScene, because neither case expects it. I could accept both outcomes in one Until, but naming the one expected screen makes the wait sharper. The Completion update after the run stays as it is, and it is what lets later Member calls reach MAIN. PlayerTests needs the same switch to "scene Battle" plus the Completion reset after each new-account run.